Test code has several ways of giving a ball modifier to players. ModifierTests and PowerUpTests each define a private Give helper. Scoreboard, match and round-job tests call BallModifiersList.instance[...].Apply(true, -1, true) inline. The shared Game fixture offers ChooseForAll, but only for all four players. All of these do the same thing. There should be one shared way to give a ball setting to one player or to everyone, so tests read alike and only one place needs updating if the call changes.

Right now, giving a ball modifier in tests happens in three forms. There are two copies of a private static Give(group, setting, player) that call BallModifiersList.instance[group][setting].Apply(true, player, true). The copy in PowerUpTests defaults player to 0, and the copy in ModifierTests has no default. Game.ChooseForAll always passes -1. Several test classes also write the same Apply(true, -1, true) call inline for things like "Collisions"/"Pass" and "Bounce"/"Bouncy". Everything ends up in the same Apply call. The only real difference is the player index.

I plan to replace ChooseForAll with one static Game.Give(group, setting, player = -1) on the fixture and delete the private copies. I'm making all players the default rather than player 0 because most call sites want everyone. That also keeps the ChooseForAll uses working without an argument. The catch is that PowerUpTests' old Give defaulted to player 0. So Give("PowerUp", powerUp) now goes to all four players instead of only player 0. I expect that to be harmless in that two-player setup, but I should confirm the power-up tests still act on ball 1 as they assume. ModifierTests already passes 0 explicitly, so it keeps its per-player check that only the given player's ball changes. Each inline Apply(true, -1, true) becomes Game.Give(group, setting), and both ChooseForAll calls become Give. No new test is needed. The existing tests pin down the behavior, and they should pass unchanged.